On the COM-visible reservation detail interface, the service methods (DelService, GetServiceList, GetServiceCount, SetService) share dispatch ids with the unit methods. Late-bound IDispatch callers invoking by id can reach only one of the two groups, so the service methods cannot be called reliably. Every method needs a distinct id.

The unit methods on this interface use DispIds 1000, 1010, 1020 and 1030, ending with SetUnit at 1030. The service methods declare the same four values, and a doc comment admits this, noting that calls by id resolve to only one group. Any scripting or VB-style client that looks up an id and invokes it therefore cannot tell DelService from its unit counterpart. Other interfaces in the project have the same collision pattern (official name vs. name, checkin vs. checkout, service vs. availability, an ajpes method reusing 140), so I'm fixing them all together.

I'll move the service group up by 100 to 1100, 1110, 1120 and 1130. That keeps the 10-step spacing and the one-block-per-group layout the code already uses, rather than renumbering everything. The unit ids stay unchanged, so existing unit callers are unaffected. Callers that hardcoded 1000–1030 for services need updating, and the comment describing the collision goes away. A test should reflect over the interface and assert that no two members share a DispId, and that GetIDsOfNames for "DelService" returns 1100.